When a sub-data provider behind a node in the data tree view is turned on or off, or its filter changes, the node does not refresh. Its children stay stale until something else forces a reload. Toggling a provider or filter should immediately refresh the affected node.

Today the SubDataProvider setter only stores the value in _SubDataProvider. Nothing listens to the provider, so the node never learns when HasSubDataChanged fires. That event is what a provider raises when it or one of its filters is enabled or disabled. I will make the setter unhook the handler from the old provider before replacing it, then hook SubDataProvider_SubDataProviderEnabledChanged onto the new one, with null checks on both sides. Subscribing in the setter, rather than at construction, keeps reassignment correct. A provider that has been swapped out then no longer reaches this node.

A provider can outlive a node, so the subscription would otherwise keep disposed nodes alive and refreshing. DisposeManagedResources therefore sets SubDataProvider to null before clearing DataList. The handler's body still needs a look to confirm it actually reloads the children. A test should raise HasSubDataChanged and check that the node refreshes. It should also check that after reassignment, or after disposal, the old provider's event has no effect on the node.